The clubs menu can't be opened from the dashboard. Nothing in the built scene slides it in the way the About menu's button slides About in. The club pop-up is also incomplete. It has no error panel or label for SetError to fill and show, and no panel for the Skills Assessment set-up to show when it needs a club. The dashboard should open the clubs panel, and both pop-up cases should work, each starting hidden.

Right now the clubs builder creates ClubsPanel with UI_ClubPanel and SlideInAndOutInfo, leaves it inactive, and puts the inactive ClubUIManager under it. Nothing on Main_UI points at the panel, so it is probably unreachable. The pop-up builder wires only popUpPanel and hides it. ClubPopUp's errorPanel, errorLabel and skillsAssessmentPopupPanel are left unset, so SetError or the Skills Assessment set-up would likely hit null references. These are Inspector references that the scene file would normally hold, so the builder has to supply them. Patching around them inside ClubPopUp would be the wrong fix.

For the dashboard I'll add a child under Main_UI carrying UIButtonSlideInMenu, set its menuToSlideIn to the panel and disable to true, matching About's button. I'm not sure what the comment means by the bag and membership. It seems to say this button needs no membership flag, which still needs a look. For the pop-up, the error label goes under the error panel, so hiding the panel hides the label with it. I'll take the label's UILabel before deactivating, and both new panels start inactive until code turns them on.

A test should check these things:
- the dashboard button's menuToSlideIn is the clubs panel and disable is set;
- errorPanel and skillsAssessmentPopupPanel are non-null and inactive at start;
- errorLabel sits under errorPanel;
- SetError makes the error panel visible.